The shared geometry and math helpers still live under the old Mod_Math name. The project is moving them to the new helpers module. This FHWA import code still qualifies GREEK_PHI and SwapValues through Mod_Math, so it has to point at the new location along with the other callers. Behaviour must not change. Drilled shaft names such as the φ-prefixed "900mm" and the derived "AC-900mm" auger cast names must stay exactly as they are today.

The FHWA import module builds drilled shaft section names from Mod_Math.GREEK_PHI followed by the diameter in millimetres. CreateAugerCastSection then swaps that same GREEK_PHI prefix for "AC-". The top and tip diameter check calls Mod_Math.SwapValues so that the top diameter is never smaller than the tip diameter. The helpers are moving to GeometryHelpers, and the other modules (soils, surcharges, footing settlements, pile settlement, pile class, the FEM model) are being requalified in the same sweep. Once Mod_Math is gone, these three references would stop compiling.

I keep the explicit module qualification and do not add an Imports. That matches the style already used in this file and most of the sweep, and it avoids ambiguity with other imported modules. The one real coupling is that the name is built and the Replace is done with the same constant. Both must change together, or the auger cast rename quietly stops matching and the name keeps its φ prefix. A test should build a 90 cm drilled shaft and its auger cast form, then check that the names come out as φ-prefixed 900mm and "AC-900mm". It should also check that a top diameter smaller than the tip diameter still gets swapped. I should probably also search the rest of the project for any leftover Mod_Math references, including RAD, which is becoming ToRadians elsewhere.